The LDrawPart class is full of casts that add nothing. Null values are cast to the target type, arguments to Debug.Log and AppendFormat are cast to object, the model is cast to the interface it already implements, and a matrix column is cast to Vector3. These casts make ordinary getters, cache resets and the line-writing routine harder to read and review. The class should read like normally written C#, with exactly the same behaviour. That includes the same returned values, the same log messages and the same text in the written part line.

The class casts many values to types the compiler would already infer. The Model getter returns `(IBLModel)this.model` from a field that holds an `LDrawModel`. The position getter wraps `this.transform.GetColumn(3)` in `(Vector3)`. Cache resets assign `(Vector3[])null` and `(LDrawModel)null`. The bounds-vertex routine logs through `Debug.Log((object)"...")` and returns `(Vector3[])null`. The serialization method boxes each of the fourteen AppendFormat arguments with an explicit `(object)`. None of these casts chooses a different overload or changes a value, so they are noise. I want to drop them and leave every behaviour exactly as it is.

I need to check each removal against what the compiler does without the cast. For the Model getter, the field's type has to implement `IBLModel`. The class returns it through an interface property, so it probably does, and the upcast is implicit. For the position, `GetColumn` returns a `Vector4`. Unity provides an implicit conversion from `Vector4` to `Vector3` that drops `w`, and the explicit cast used that same conversion, so the result is unchanged. The null assignments go to fields and return values whose types are fixed, so an untyped `null` converts without ambiguity.

`Debug.Log` takes an `object`, and a string literal converts to it implicitly. The log text stays "Model is NUll", "Model is not Fully loaded" and "Model is not optimized". I keep the odd capitalisation in the first message on purpose, because changing a log message is not part of this cleanup.

The AppendFormat call needs the most care, since it produces the text that gets written out. The first argument is the format string and the rest are a `colorCode`, twelve floats and `str`. That many arguments only fit the `params object[]` overload, and the compiler boxes each element just as the explicit casts did. The negated components like `-transformMatrix.m23` are worth a look. In the old form the cast applied to the already negated value, and without the cast the float is negated and then boxed, so the sign and the `f6` formatting come out the same. The order of the Z negations, which map back to LDraw axes, must not move at all. I am only deleting the `(object)` prefixes.

I am deliberately not doing anything larger here. The bounds-vertex routine checks `this.Model` and then reads `this.model`, and its comment warns that the eight-slot array could overflow. Those are separate concerns. Rewriting them in the same change would make it harder to see that this step preserves behaviour. Nothing outside this file needs to change, because no signatures or types are affected.

For verification, the code should compile without new warnings or ambiguity errors. A test should pin down that the written part line for a known transform and colour matches the previous output character for character. It should cover the negated components and the six-decimal formatting. It should also check that the position getter returns the translation column, and that the bounds routine still returns null when the model is missing, not fully loaded, or not optimized and not a submodel.